When a bank account can't be deleted because an unarchived order or an unterminated payment still references it, the API command reports a different error code than the engine's own deletion check does for the same situation. Both paths should report the same clear, consistent codes, so clients can handle these failures reliably.

In the account delete command, the order check throws AccountException with Errors.OrderReference and the payment check throws it with Errors.PaymentReference. The engine's IBAN deletion path guards the same conditions but uses Errors.OrderLinked and Errors.PaymentLinked. That gives two codes for one meaning, which callers probably map separately. The error enums are being renamed to descriptive names across the codebase: LinkedToOrder and LinkedToPayment for accounts, MultipleIdenticalIbanAccounts, InvalidIban, CorruptedArchive, UnknownError and others elsewhere. Here I only switch the two throws to LinkedToOrder and LinkedToPayment and leave the messages and the order of the checks as they are.

The AccountException.Errors definition itself needs the new members and the old ones removed. Any client-side mapping, localization or serialization that is keyed on the old names still needs a look. A test should delete an account that has an unarchived order linked, then one that has an unterminated payment linked. It should assert LinkedToOrder and LinkedToPayment from both the command and the engine.